In the handler that clears the cached employee data when a save runs, the serialization helper sits in a local named just `x`. That tells a reader nothing. It should get a name that says what it holds, with no change in behaviour.

The handler runs during the save on GravaRegistros. It fetches a FuncionarioSerialization from GetFuncSerialization. It then calls ExcluiFuncionarioSerializado and ExcluiFotoFuncionarioSerializado with RadarInstance.EmpresaAtual, which deletes both the serialized employee record and the serialized photo for the current company. The comments explain that both cached copies are dropped even if the save later fails with ErroNaGravacao. The code itself is fine. The only problem is the one-letter local `x`, which makes the two exclusion calls harder to read next to those comments.

I am renaming the local to funcSerialization, which matches the getter's name and type, and updating both call sites. I am not inlining GetFuncSerialization into each call. That would call the getter twice, and whether it returns a shared instance still needs a look. The order and the arguments stay exactly as they are, so existing tests that check both cached copies are removed for the current company should pass unchanged.